When fonts are dragged onto a set that is not a My Set, that set's type is overwritten to 2 in memory before the drop event goes out. The set the user dropped on ends up showing the wrong type. Such drops should go to a new import set, and the displayed set should keep its own type.

Right now the drop handler in this list-box behavior reads the FaFontSet from the FontListViewModel under the drop point. It keeps it if SetType is 1. Otherwise it assigns SetType = 2 straight onto that object and then publishes a DragDropEvent through the IEventAggregator. Because the object is the one the view model holds, its type is changed in place. A system or other non-My set shown in the UI then reports type 2. I want the drop to target a fresh FaFontSet with SetType 2 and leave the bound set untouched. Cloning the existing set would carry over its identity, so creating a new set is cleaner. Whatever handles DragDropEvent probably has to treat an unsaved set with type 2 as "create an import set"; that still needs a look.

The grid-view behavior has the same mutation and needs the same fix. While I'm editing these files, I'm also moving the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator and dropping the unused ContentManagementService import. A test should drop onto a set with a type other than 1 and check two things. The published set should have SetType 2 and be a different instance, and the source set's SetType should be unchanged. A drop on a type 1 set should still publish that same set.